The old spin-strategy code is full of leftover debugging scaffolding. It has scratch statics that are declared but never read, shared global scratch fields that only hold a limit or a debug string, string concatenations built inside loops whose results nobody reads, a list built and then thrown away, and redundant float casts in the win-crediting code. This makes the logic hard to follow, adds per-spin allocations in hot paths, and invites accidental coupling through shared globals. I want this dead work gone, with spin outcomes, payouts and quest ticks left exactly as they are today.

In SPIN_STRATEGY_OLD, several things are computed and never used. The static fields pom3 and pom4 are declared but not read. In the lucky-symbol draw, ALL.pom_int20 is set to 4 just before the while loop, and the loop only uses it as its bound. The row/column check builds ALL.pom_string3 by concatenating each element and also fills a local zoznamSuVyhry with the distinct values. Neither result feeds into reward or vypocet_vyhry. In the winning-run path, ALL.pom_string5 is built next to riadok_newest for no purpose. a_contains_b builds two comma-joined strings, pom_stringa and pom_stringb, that its comparison loops never touch. All of these look like traces left from debugging.

My plan is to delete the dead code rather than gate it behind a debug flag. Nothing reads these values, so keeping them costs string allocations on every evaluated line and every containment check, and gains nothing. For the draw bound I write the literal 4 in the loop condition. The existing comment already says four distinct symbols out of ten, and routing a constant through a global anyone could overwrite is worse than a local literal.

After that, ALL.pom_string3 and ALL.pom_string5 have no writers left in this file. I drop them from the ALL declaration and keep pom_string6, which probably still has users elsewhere. Before removing them I need to search the whole project for other references; any stray read would fail to compile, which at least makes it loud. ALL.pom_int20 is a separate case: other code may still use it, so I leave its declaration alone. In SLOTS, the expression (money_for_one_item * 1.0f) can be simplified at its five call sites, the two money credits and three quest ticks. I only do this if WIN_MULTIPLIER is a float, because then the multiplication is already done in floating point and the (int) truncation gives the same result. That type needs checking before I change it.

Edge cases: the while loop still stops once itemovy_zoznam holds four items, and each draw still removes the pick from itemovy_zoznam_full, so duplicates stay impossible. a_contains_b keeps its nested comparison unchanged. Tests should check that, for a fixed random seed, the drawn symbol set, per-line rewards, the riadok_newest coordinates, credited money and quest increments all match the current behaviour, and that a_contains_b returns the same results as before, including for empty lists.